Several classes in the Person business layer each keep their own private helper for doubling single quotes before text is placed into a SQL string literal. The helpers have different names but identical bodies, so the same rule lives in many places and could drift apart. I want one shared quote-escaping helper used throughout this code, including company keyword search, the contact-label filter and the exhibition login lookup. The generated SQL text must stay exactly as it is today, with no change to trimming or null handling, so that search and login results do not change.

This file builds several queries by concatenating user-supplied text. The keyword search loops over `keys` and emits equality or `like '%...%'` conditions. For `PsnComTradeKey1` it checks both trade-key columns, and otherwise it checks `FieldName` or `PsnComName`. The link query adds a `PlkLabel` filter when `LinkLabel` is not empty, and the login method matches `PsnEmail`, `PsnLoginPwd` and `Exhicode`. Every value passes through a private static `ToSqlText`, which returns null for null and otherwise replaces each `'` with `''`.

The problem is duplication, not wrong output. The `TPerson` partial class has another private helper, `EscapeSqlText`, with exactly the same body, and another class in this namespace uses an `EscapeSql`. That class is being moved to the name `EscapeSqlValue`. Because the copies are private, each file keeps its own and the names differ. I want every call site here to use the single shared `EscapeSqlText` and to drop `ToSqlText` from this file.

There is also a shared `CommonFunction.strSQL` that looks like the obvious helper to reuse, but it behaves differently. It trims the text and turns null into an empty string. Trimming would quietly change the login check: a stored password with leading or trailing spaces would stop matching, and search keys would behave differently too. So I'm keeping the exact existing rule, which is to double quotes, keep everything else unchanged, and pass null through. I'm not taking on any broader change to how these queries are built, because the aim is zero behaviour change.

Null handling needs a quick look. Concatenating null into a C# string gives the same text as an empty string, so null and "" produce the same SQL here, as they did before. The `LinkLabel` branch is already guarded by `String.IsNullOrEmpty`. Values containing several quotes, or only a quote, must still be doubled character by character. Within a `like` pattern, the result must keep the surrounding `%` and `;` delimiters exactly as before.

The other `TPerson` file is losing its private `EscapeSqlText`. That means the helper has to be defined where this file can reach it, probably in a shared base or common location, and I still need to confirm that. If it stays private to one partial-class file, this class can only call it if this file belongs to the same partial class, and the other file's deletion rules that out anyway. I also need to check that no other caller of `ToSqlText` remains in this class once it is gone. Tests should check that the generated SQL is byte-for-byte unchanged for keys, labels, emails, passwords and exhibition codes that contain apostrophes. They should also cover multi-keyword searches with the `PsnComTradeKey1` special case in both the exact and fuzzy branches, and confirm that login still succeeds for an email with an apostrophe.